One-key bring-up (一键提资) puts the drawing's copy for a ticked spec in the wrong place. The copy should be published under that spec's catalog. Today it is not. The reference folder path is worked out from the local path, and the substitution never matches.

The test for bring-up does not catch this. It only follows the flow branch, and that branch stops early with FlowService's "不支持的方法" error. The test should instead run a plain publish with 创建流程 unticked and check where the copy lands. Without that check the upload target can break again unnoticed.

In the bring-up form, the path for the spec's copy is built by replacing "/" + WorkNode.Text + "/" with "/" + RefNode.Text + "/" in localFilePath. Local file paths here use backslashes. The replace therefore finds nothing, and prjFolderPath stays equal to the work path. The copy goes up under the drawing's own folder rather than the spec's. The fix is to build both search and replacement with backslash separators, so the work node's segment really becomes the ref node's. I keep the surrounding delimiters on both sides so the replace only matches a whole path segment. A bare WorkNode.Text replace could also hit a file name or a longer folder name that happens to contain the same text.

The current test, OneKeyBringupListsTheOtherSpecsOfTheDrawing, never checks where this path puts the copy. It injects a fake menu row into CadApp's s_CurrentNavRow through reflection, so the flow branch finds the wf-bringup setting. It then ticks a spec and expects "不支持的方法" from FlowService. After that it checks wfprocessfiles.json for the LinkFileID of the uploaded copy and checks that wfdata.json holds the DATA_ID. That proves a flow entity was created. It says nothing about which catalog the file went into. The flow's progress window is also the part that can stall Mono's host, as the README notes, so leaning on it makes the test fragile.

I'll take the flow out of the test. In the same posted UI action that ticks specs[0] and clicks buttonOk, I untick chkCreateWF first, so the form runs a plain publish. Without a flow, the menu row is no longer needed. The reflection on s_CurrentNavRow goes away, along with its reset in the finally block. The rest of the cleanup stays as it is: closing any open FrmOneKeyBringup, EndBringup and ci.TearDown.

The test should then pin down three things. First, the first click with nothing ticked still gives "请至少选中一张图纸。". Second, the ticked publish reports "开图成功。". Third, the last row in the server's files.json is the copy itself. Its FileName must be "JZ_" plus the drawing's base name plus "JZ.dwg", and its CatalogID must not be "1". I believe "1" is the catalog of the drawing's own folder in this fixture, which is where the broken replace would have put the file; I should confirm that against the seed data. A CatalogID that differs from "1" shows the reference path was actually resolved.

One edge case: reading rows.Last of files.json assumes the copy is the last file written during the publish. If the form uploads anything else afterward, the assertion would pick the wrong row, so I should check what SubmitFile writes. The spec list assertion (建筑, 结构) stays as it is.